The public helper that draws the explorer-bar expand/collapse indicator is misspelled as "Expandion". Callers therefore have to type a typo. Rename it to use "Expansion" so the API reads correctly, and keep the test, the sample code and any other callers working with the corrected name.

ScaledImageDrawingHelper exposes a public static method, DrawExplorerBarExpandionIndicator(Control), which returns the scaled arrow image. The misspelling leaks into every caller. That includes the grid unit test, which asserts the image size against DpiUtilities.ConvertToScaledDpi(grid, new Size(7, 10)) and checks two pixel colours, and the example program that draws the glyph sheet. I'll rename the method outright rather than keep the old name as a forwarding or obsolete alias. This breaks external callers that use the old name, so that trade-off still needs a look before release. Every call site moves to DrawExplorerBarExpansionIndicator in the same change.

While I'm in these files I'll also fix nearby misspelled locals, which changes no behaviour. That means the citate* names in the arrow-drawing code, arrowLowerRigthPoint, and the unused ractSizeLMH variable in the grid code. The test body stays the same apart from calling the new name. The existing size and pixel assertions still pin down that the rendered output is unchanged.